The store, account and bookshelf flows have no end-to-end coverage beyond browsing, searching and the personal centre. Nothing checks logging in, registering, editing the profile or password, check codes, logging out, collecting, recharging, free and charged downloads, pausing and resuming a download, online reading, fetching missing serial chapters, the update tile or sending feedback. Downloads finish on the application's own threads, so a test that reads the file right away is flaky. The download queue can also be drained from more than one thread at once. These flows need tests that pass reliably.

The test class already drives a simulated phone against a local `Server`. It reads saved settings and counts the requests the server saw, but it only walks the store sections, search and the personal centre. Every other flow that talks to the server has no test: the account pages, collecting, recharging, the download queue, online reading, chapter fetching for the serial sample book, the update tile and feedback. I want one test per flow. Each should assert both what the user sees on screen and what the server ends up holding, through `GetAccount`, `Recharges` and `Feedbacks`, or through request counts.

Downloads are the awkward part. The application writes the book file on its own threads, so the file may not exist yet, or may be half written, when the screen text comes back. I'll add a small helper that polls isolated storage: up to 200 tries, sleeping 50 ms each time, until the file exists and is at least the expected length. It opens the file with `FileShare.ReadWrite` because the application may still hold it open for writing. If the file never shows up it returns null, and if it stays short it returns the short bytes. So a test can either compare the result byte for byte with `Catalog.Find(...).Book()` or just assert it is not null. The `continue` when the file is missing still reaches the sleep, because the sleep sits in the loop's increment clause.

Pause and resume need the download held open on purpose. I'll hook `server.Log` so that any `/r/download?type=1` request blocks on a `ManualResetEventSlim`, for at most 5000 ms. While it is blocked, the shelf should show "开始 已完成0%", and after the pause menu item it should show "暂停 已完成0%". Then I release the request, leave only the first 1000 bytes of the book in storage, and choose 继续下载. The file must end up as the whole book, and the shelf row must lose its progress text. That pins down that the download resumes from the existing bytes and is not left truncated.

Downloads running on several threads can race in the reader's queue handling. It checks `queue.Count > 0` and then calls `Pro(true)` and `Dequeue` with no lock around them, so two threads can both see one item and the second dequeue fails. I'll wrap the check and the dequeue in `lock (queue)` so they happen as one step. The places that enqueue into the same queue probably need a look too, to make sure they take the same lock. The `Clear` in the cancellation branch above also needs checking.

For the charged-book and recharge tests I pin down both what the user sees and what the server ends up holding. The confirmation text quotes the price and the balance, cancelling sends no download request, a short balance leads to the 充值中心 page, and a book that needs a login asks for one and sends no priced request. The recharge test checks that the server recorded the request with `Money=10` and that the account balance stays 0 while the recharge is unpaid.

The remaining tests cover reading and the smaller pages. Online reading should fetch the head and first chapter once, then fetch chapter 2 only when paging reaches it. Backing out should offer to add the book to the shelf. The serial sample should request chapter 27 exactly once, the first chapter it does not ship. The update tile should go from 0 to 1 after a restart, and "全部更新" should report one updated book. Feedback with no text should be refused with a toast. Feedback with text should reach the server together with the QQ number and the default contact placeholder.